Two visual glitches in special-skill playback need fixing. First, when a skill damages the whole enemy team, each teammate's damage effect plays on the wrong target: the game object and transform it receives are mismatched with the ones the lead enemy's effect uses, so team members do not shake or flash the way the lead enemy does. Second, in the self-cure sequence the screen shake is reset too early, before the damage animation and its wait have finished, so the rest of the shake shows an offset or snaps at the wrong moment. The root panel should return to rest only once the sequence is fully done.

In the enemy damage branch, the lead enemy's damage effect plays with `controller.enemyImage.cachedGameObject` and `controller.enemyImage.charaImage.cachedTransform`. That is the member's own game object plus the transform of its character image. The loop over `mResource.Game.enemies` does the opposite for each `controller.enemyTeam[t]`: it passes `charaImage.cachedGameObject` and the member's own `cachedTransform`. So for team members, the effect probably drives the wrong transform. The fix is to swap those two arguments so they match the lead enemy's call. Everything else in that call stays as it is: the timing, the clone, and `EffectController.TimeResource.Seek`. I'll keep the existing guard that `enemies` is non-null and non-empty. I'm assuming `enemyTeam` has at least `enemies.Length` entries, as the loop already does; that's worth a quick look but is out of scope here.

In the cure sequence, `mResource.Instance.rootPanel.cachedTransform.localPosition = Vector3.zero` runs right after the HP gage animation starts and `gageSize` is updated. After that comes the wait on `damageAnimation[atr][seq].anime.chk()`, when animation is enabled and the skill isn't additional. The code already has an `// end` marker after those waits, just before `controller.myGUI.changeColor()`. The reset belongs there, so the root panel is zeroed after the animation loop finishes. Moving the line, instead of adding a second reset, keeps a single point of restoration. It still runs when the wait is skipped, because the reset sits outside that conditional.

To test this: trigger a team-wide damage skill and confirm each team member's character image moves the same way the lead enemy's does. Then trigger a cure skill with animation on and check that the panel holds its shaken offset until the animation wait ends and is at the origin before the color changes. With animation off, the panel should still end up at zero.